In a two-player game without teams, the human player's score card also lists player 1, the opponent, as if both were on the human side. The card should list only player 0 when teams are off, however many players there are, so the card is not misleading.

Right now humanPlayers depends on model.IsTeamMode. In team mode it collects every player whose model.Team(p) is 0, and that part is correct. Without teams there is a special case: when model.PlayerCount is 2 it returns { 0, 1 }, and otherwise { 0 }. So in a plain one-on-one match the opponent gets a chip on the human card. The comment above the expression describes the same behaviour. I'm not changing the team branch. I'm removing the two-player case so that the non-team path always returns { 0 }, and rewriting the comment to match.

One thing still needs a look: the humanOwned total drawn as "/ 42" may be computed from its own player set. If it also counts player 1 in two-player games, the number on the card would disagree with the chips. The chip loop caps at three, and it will draw one chip for solo play. A test should check that a two-player game with no teams gives humanPlayers of exactly { 0 }, and that team mode still lists everyone on team 0.